When a report file is missing, the FileNotFoundException message runs the file name straight into the rest of the text (for example "relatorio.xmlnao foi encontrado"). This happens in two places. The message should read cleanly with a space after the name, because users and logs see it.

Two methods build the same not-found message, and both do it in the else branch, so when the file does not exist. They concatenate "O arquivo " + nomeArquivo + "nao foi encontrado". The literal after the name has no leading space, so the name and "nao" end up joined. The file name itself is still passed correctly as the second argument to FileNotFoundException, so only the Message text is wrong.

The fix is to add the missing space at the start of " nao foi encontrado" in both places. I could pull the message into a shared helper or switch to string formatting, but that would change more than a typo needs. If any test or caller matches the old exact text, it will need updating; that is probably rare, but I should search for it. A test should request a file that does not exist and check that the message equals "O arquivo <name> nao foi encontrado" and that FileName is still the name.